The issue-and-transfer save routine in the CommonMPCls class is hard to read and review. It calls .ToString() on values that are already strings, assigns the transfer unit twice in a row, and stores an ExecuteNonQuery result that is overwritten on the next line. It also keeps fields that nothing appears to use. The TRN_INFO backing field for STOCK_POST_DT has an unclear name. Please tidy this code so it reads plainly and says only what it means. Saved data, generated UIDs and error handling must stay exactly as they are today.

The save routine copies each incoming TRN_INFO and ITEM_INFO property into a local using the pattern (x == null ? "" : x.ToString().Trim()). The same pattern covers TRN_MODE, ISSUE_STR, TRNSF_STR, LAST_UPD_DTTM, PROD_ID, ISSUE_QTY, MR_PROD_UID and the rest. Locals that are already strings, such as sStrId, sCompId and sTrnSfStrId, also get .ToString().Trim() when the code builds STR_TRN_UID and STR_PROD_UID values. Calling ToString on a string returns the same instance, so all of these calls are noise. Dropping them leaves the null checks and trimming exactly as they are. The TRN_INFO property shown, STOCK_POST_DT, is declared as string. Before I remove .ToString() from the others, I still need to confirm that every property involved on TRN_INFO and ITEM_INFO is string-typed. If one is numeric or a date, Trim would not compile there and that call has to stay.

Some of the noise is more than cosmetic. sTrnSfUnit is assigned from TRNSF_UNIT twice, one line after the other, and the second line only repeats the first, so I keep one. In the OPEN branch, RetVal1 receives Convert.ToString(objTrn.cmd.ExecuteNonQuery()) and is then immediately replaced by the @retval output parameter. The stored-procedure call has to stay because it does the work. I call ExecuteNonQuery on its own and discard the affected-row count. The procedure still runs once, so behaviour does not change.

Numeric values such as iTrnSno, iRProdsno, iDOIProdsno and iTrnSno1 keep their .ToString().Trim(). There the ToString matters, and the Trim does no harm. I am deliberately not switching the UID building to string.Format or interpolation, although that would read better. The goal is zero change in output, and the char concatenation with '-', 'I' and 'R' produces specific strings that other records join on. Keeping those expressions as they are, minus the redundant calls, is the lowest-risk step.

Three fields look dead: objCon, GMTCurDateTime and GMTCurDtTm1. The similar fields GMTCurDtTm, GMTCurTmHHMM and GMTCurTmHHMMSS stay, because GMTCurDtTm is clearly used for the #C_DT values. Before I delete the three, I'll search the rest of the file for references so the build doesn't break. In TRN_INFO, the backing field sOSD becomes sStockPostDt to match its STOCK_POST_DT property. The field is private, so the public shape used for deserialization is unchanged.

One edge case deserves a conscious decision. ISSUE_DT, OPEN_STR_TRN_UID and LINE_TRANSFER_STORE in the line-transfer path are trimmed with no null check. Before the cleanup, a null value there threw a NullReferenceException from ToString. Afterwards it throws the same exception from Trim, so the failure mode is identical. I leave that logic alone in this tidy-up rather than quietly changing how bad input is reported.

A test should check that nothing moved. It should run a NEW issue, an OPEN re-save, and an I2 transfer that goes through both the H and L store paths with representative input that includes padded strings and nulls in the optional fields. It should then assert that the generated STR_TRN_UID and STR_PROD_UID values, the hashtable contents sent to Util.Update_Data and the insert path, and the RetVal1 taken from @retval all match the current results. A small round-trip check that STOCK_POST_DT still sets and gets the same value covers the rename.